The file-validation extension on IFormFile, along with its private helpers, names its settings parameter `_settings`. That underscore prefix is the project's convention for private fields, not for parameters or locals. Anyone reading ValidateFile, RunDefaultValidations, ValidateFileSize, MaxSizeFor or ValidateMimeType could mistake the argument for class state. Analyzers also flag it as a naming violation. The parameter should follow normal camelCase parameter naming throughout this validation code. This belongs to a wider cleanup of naming, aliases and stale comments across the shared library. Validation behaviour, the order of checks and the failure messages must stay exactly as they are.

Right now ValidateFile and every helper it calls take an ObjectStorageSettings argument named `_settings`. The public entry point first rejects a null or empty file. Unless SkipDefaultValidations is set, it then runs the default checks: size first, then MIME type. After that it runs each custom validation rule in list order and returns the first failure. The size limit comes from MimeTypeMaxSizes, keyed on the exact ContentType, with DefaultMaxSize as the fallback. A file whose Length is exactly at the limit passes because the comparison is `<=`. The MIME check is a plain Contains on AllowedMimeTypes.

The only problem is the name. An underscore prefix signals a private field, and this is a static class that has no such field. The name therefore misleads readers and trips naming analyzers. It is also out of step with the rest of the cleanup I'm doing in the shared library. That cleanup includes removing the `to_model` using alias in the Brevo provider and the numbered "Step" comments in the Arvan code. It also replaces hard-coded strings with existing constants, such as ArvanVodService.HttpClientName and BackofficeNotificationOptions.SectionName.

I'll rename the parameter to `settings` in all five methods and update every use inside them. I considered keeping `_settings` only on the private helpers, or passing individual values like the max size instead of the whole settings object. I'm not doing either. Mixed naming within one file defeats the point of the cleanup. Reshaping the helper signatures would change more than the task asks for and would risk altering behaviour.

Callers that pass the argument by position are unaffected. A call site using the named argument `_settings:` would stop compiling, so I still need to search the project for that. Because ValidateFile is a public extension method, anyone calling it with a named argument outside this library would also break. That is a small source-compatibility risk worth noting, though probably rare. Nothing else in the method bodies changes. The messages "File is null or empty", "File size exceeds limit of {…} bytes" and "Unsupported MIME type: {…}" stay identical, and the size-before-MIME ordering is preserved.

Existing tests should pass unchanged, and that is the point. They should pin down the behaviours that must not move. A file exactly at its size limit passes. An oversized file with a disallowed type reports the size failure, not the MIME failure. SkipDefaultValidations bypasses both default checks but still runs the custom rules. Custom rules are evaluated in order, and the first failure wins. If no test covers the exact-limit boundary yet, I'll add one.